The coin currency calls on this page cast StoreData.COIN_CURRENCY to VirtualItem each time they need its Name for the analytics calls. The constant should expose its name directly, so these tracking calls stay readable and don't hinge on an explicit cast that hides the real type. Tracking output must stay exactly the same.

Two places on this page report coin changes. One gives the player a coin, and the other spends 100 times ClassicGameConfig.useSaveTime for a save-me. Both pass StoreData.COIN_CURRENCY's Name to AeTracker.GetCurrency or AeTracker.ConsumeCurrency, and both first cast it with ((VirtualItem)...). The cast exists because the constant's declared type probably doesn't make Name reachable without it. The cleaner route is for StoreData to declare COIN_CURRENCY as a type that exposes Name, likely VirtualItem or a subclass of it. Then these call sites read the property directly.

I'm changing the declaration in StoreData instead of adding a helper that wraps the cast, because the cast is only a symptom of the declared type. The other arguments stay as they are: amount, balance, and the CurSceneData.SceneName-based reason strings. Other files that cast COIN_CURRENCY the same way still need a look and should be simplified too. A test or manual check should confirm the tracked currency name is unchanged for both the GetCoins and Saveme events.